Two refreshes on the performance page are missing. Adding a second gun battery takes deck room, but the work space figure on the status strip stays stale until something else recalculates the performance page. Moving the trim bar changes stability and steadiness but leaves the report looking current, when it should say it needs to be recreated. Both are silent wrong answers that a designer would trust. The work space figure should follow any battery's mounts at once, and a trim change should mark the report as out of date. The scenario tests should pin down both behaviours.

Gun and freeboard changes reach the performance page through the strength calculation, the method that sets strengthCross and then refreshes RoomHullCalc, FlotationCalc and StrengthCompCalc. RoomDeckCalc is not part of that refresh, so deck room is only recomputed on some other path. The trim handler runs StabilityCalc and SeaboatCalc and stops there. It never tells the main form that the design changed, so the report label keeps its old text. The fix on the performance side is small: call RoomDeckCalc next to RoomHullCalc in that refresh, and call main.ChangeStatus() after the trim recalculations. I am also updating the comment so it says that gun changes, and not just freeboard, come through here.

The scenario test already types a twin 12-inch battery into gunControl1 as five field assignments. I need the same steps for gunControl2 with different calibre, barrel and mount counts, so I am moving them into a small helper that takes the control and the three strings. The guns-per-mount and layout indices stay fixed. Copying the block a second time would only invite drift.

The test has to catch a stale value, not just a changed one. After entering a 4-inch battery on the second control, I read toolStripLabelWorkSpace, call RoomDeckCalc directly, and assert the text is the same. If the gun page's refresh had missed the deck room, the direct call would move the figure and the test would fail. For the report, I first create it through CreateMenuStripMenuItemClick, so the label does not already say it is stale. Then I move the trim to 80 and assert that reportControl's reportlbl reads "Report - Report needs to be recreated:". The existing checks stay in place: trim box text, stability rising and steadiness falling.